Several of the maneuver planning routines use local variable names that do not say what the values are, and some actively mislead. In the periapsis change, the wanted periapsis radius is called `ra`, which reads as an apoapsis radius. In the transfer planning, the excess speed has a different name in each branch, and the phase window time is called `burnTime`, right next to the real burn time. Please make the names match the quantities and the comments that describe them, so the math can be checked by reading. Computed burns must not change.

The circularization code adds a prograde node and then takes the dot product of the velocity with the normalized position. If its magnitude is above 5 m/s, it calls RefineCircular. The comment right above already calls this quantity the radial speed at the burn, but the variable is named `aligned`. That name hints at some alignment angle and not a speed in m/s. Renaming it `radialSpeed` makes the threshold check read the same way as the comment.

The periapsis change is the most misleading. It picks the burn time: a minute from now for near-circular or open orbits, and the apoapsis time otherwise. It takes the radius there as `rb`, computes the target radius from `newPeAlt` plus the body radius, and applies vis-viva with the semi-major axis (rb + target) / 2. The target is stored in `ra`, because the step was written to mirror ChangeApAtPe. The comment even says "with ra now the wanted periapsis radius". Here, though, the value is a periapsis radius, so a reader checking the formula against the orbit has to keep swapping the meaning in their head. I want to name it `rPe` and reword the comment so it says rPe stands in place of ra, not that ra changes meaning. The arithmetic stays exactly as it is.

In the transfer planning there are two branches that do the same conversion. One handles a target around the parent, the other a sibling body around a shared parent. Each gets a hyperbolic excess speed relative to the current body's orbit around the parent. Each then turns it into an ejection burn with sqrt(v∞² + 2μ/r) − sqrt(μ/r), using the ship's semi-major axis as r. The first branch stores the excess speed in `cb` and the second in `rv`, yet the comment in the first branch already says "vinf". I will call both `vinf`. Each is declared inside its own if/else-if block, so the shared name does not collide, and the two branches plainly read as the same formula.

In the sibling branch, FindPhaseTime returns when the phase angle reaches the wanted value, and its result is stored as `burnTime`. The actual burn is then set to half an orbit before that, clamped to no sooner than a minute from now, and stored in `burnUt`. Having both `burnTime` and `burnUt`, with only one of them being the burn, invites a mix-up later. `windowUt` names the returned value as the transfer window and keeps the UT suffix used elsewhere.

I considered pulling the shared excess-speed-to-burn formula into a helper, since it is repeated. That would go beyond naming and change the structure of the code, and this cleanup should stay a pure rename with comment fixes. Nothing else has to change: these are locals, and no signature, return value or external reference is involved. I still need a quick search to be sure none of the old names are referenced in any remaining lines of these methods.

Since the behavior must not change, a test should pin the numbers, not the names. For the ejection burn, the worked example in the comment is a good fixed point: a vinf of 300, μ of 3.5316e12 and r of 700 km should give about 945 m/s. For the periapsis change, a closed eccentric orbit should get a node at the apoapsis time whose prograde delta-v equals vis-viva speed minus current speed. For circularization, refinement should trigger only when the radial speed exceeds 5 m/s in magnitude. All of these should give the same results before and after.